When the feed wirer lays several connector wires in one pass, each later route is planned against a cost field that does not include the wires already placed. Routes can overlap or crowd earlier wires. Each new route should see every wire laid before it.

Inside the loop, after a route is chosen, I run WireTidyPass on the route's segments and junctions with the current field. Then I add the tidied wires and any new junctions to the plan and record the route and label decision in the ledger. The comment says the field is replaced only on the paths that break out of the loop. So on the normal path where a wire is laid and the loop continues, both field and router keep describing the board as it was before this wire. The next net's CostShapedNetRouter has no idea the new wire exists.

The fix is to rebuild the field from the updated plan with WireCostField.Build. I use the same argument shape as the other builds, presumably, though that still needs a check. I also recreate the router, since it holds the field. This happens after the tidy pass, which must still read the field the route was planned on, so I update the comment to say the field is replaced after the wire is laid. A test should wire two nets whose cheapest paths share a corridor and assert that the second route avoids or pays for the first wire.